The server library for the target effect generator gets its library and object names from `nameof` expressions on enum members of the client definitions type. The client and server libraries for other devices do the same in their own ways. The names that go on the wire should come from one explicit place per library, so that client and server always agree and renaming a C# member cannot quietly change a topic name.

Right now `TargetEffectGeneratorServerLibrary` builds `TargetEffectSettings` and `SetTargetEffects` from `nameof(ClientServiceLibraryDefinitions.TargetEffectGenerator)` and from the matching `nameof` of each object. So the names used on the wire come from identifiers in a client-side definitions type. A refactor rename of those members would change the published names without any warning. The hider and changer server libraries mix two sources, their own `TargetHiderInterfaceFileType` or `TargetChangerInterfaceFileType` and `ServerServiceLibraryDefinitions`, so the convention is not even the same from one library to the next.

I'm adding a naming holder per library with a `LibraryName` and nested `Objects` constants. I'm pointing both the client and server libraries at it. This avoids just picking one of the existing definition enums, which would still tie the names to identifiers. The constant values have to equal the strings the old `nameof` calls produced, or devices and controllers already running will stop matching. The new `MinionSupportTests` round-trip tests probably cover this by pairing a server library with a client library over a broker. A worthwhile test would also assert the literal strings, so that a later change in naming is caught.